Tidy up a few spots in the main form code that carry needless clutter. One is a byte array that is allocated and then immediately overwritten. Others are temporaries that are returned right away, and one local that is never read. The form should behave exactly the same, but read more cleanly and not trip unused-variable warnings.

The Base64 helper allocates a byte array sized to data.Length and then throws it away by assigning the result of UTF8.GetBytes. That allocation is pointless, and its size is wrong for non-ASCII input anyway. The helper then stores the Base64 string in encodedData only to return it. GetBitlyURL does the same with a response local. In the selection-wrapping method, str copies FreeRichTextBox.Text but nothing in that method appears to read it. I should confirm that in the rest of the method before dropping it, since only sp and ln are obviously used.

I'll declare encData_byte directly from GetBytes and return the conversions inline. I'm keeping the try/catch and the Bitly call arguments exactly as they are, so exceptions and results don't change. No callers need updating. A quick check that Base64 output for ASCII and multibyte text matches what it produced before is enough to pin down behaviour. Wrapping and unwrapping selections should also still work.